When an existing bump texture from the Rhino model is passed into the bump texture component without a type being chosen, the type output stays empty or None. The component should report the texture's actual kind (crosshatch, grit, hatch, leather, dot, speckle), so downstream logic gets a meaningful type.

In the ModelRenderTexture branch the component goes straight to writing outputs. The texture and type are output only when a texture or name was supplied, and the name output is always set. `_type` keeps whatever the user set, which for an existing model texture is often `BumpTextureType.None`. So the type output does not describe the texture. The information is available: `texture.AsRenderTexture().TypeId` identifies the content type. I can compare it against the `ContentUuids` entries for the six bump kinds and map each one to its `BumpTextureType` value.

I only infer the type when `_type` is None, so an explicit user choice still wins. If the type id matches none of the six, `_type` stays None, which is the honest result. I put the inference before `outIndex` is initialised so the existing output code picks up the resolved type without further edits. A test should feed in model textures of each bump kind with no type set and check the type output. It should also check that an explicit type is not overwritten, and that a non-bump texture yields None.